The hall-area UI tests (rank list, personal page, competitions, achievements and others) press buttons and fill input fields through their own session-bound helpers. The login tests already have their own way of doing the same thing. So the suite has two ways to simulate a tap or typed text, and they can drift apart in what they check. I want every test that drives the UI to use the login tests' interaction helpers. A tap or text entry should then mean the same thing everywhere. The tests should read more simply, and no scenario's assertions should change.

Right now this file drives the UI with `Click(session, path)`. That covers the hall bottom bar's rank button, the rank tabs `ButtonMeili` and `ButtonScore`, the `ConfirmShowRankList` confirm and cancel buttons, and the achievement round trip. The shared `ReturnToHall` helper also clicks the page's return button with `Click(session, page + button)` before asserting that the page is gone and that `/Canvas/Hall` and `/Canvas/HallBottom` exist. The sibling suites do the same thing. The personal page also uses `Type(session, path, text)` for the nickname field. These helpers probably live in `HallTests` or in this file and come in through the static imports. The login tests seem to carry their own equivalents, so there are two routes to the same gesture.

The problem is duplication and inconsistency, not a failing scenario. If the two sets of helpers differ, a button could count as "clicked" in one suite under looser rules than in another. For example, one might not insist that the element exists and is interactable. I want one definition that every suite trusts.

My plan is to bring in `LoginTests` statically next to `HallTests` and call its `Tap(path)` everywhere, and `Write(path, text)` for typing. I could instead keep `Click` and make it forward to the login helper. That would keep the old name in circulation, and the session argument would just be noise. `Tap` takes only a path, which suggests it resolves the object from the live scene. That fits, because the personal tests already mix `GameObject.Find` with `session.Find`, so they appear to see the same hierarchy. I still need to confirm that `Tap` needs no session state, such as pumping a frame, that `Click` might have supplied. If `Click` ran the session after clicking, the assertions right after a tap could change.

Some edge cases need care. The rank test that taps `ButtonMeili` a second time asserts `P1003` and "自己的排名: 未上榜" immediately, with no `RunUntil`. That only holds if the tap takes effect synchronously, as the old click did. `ReturnToHall` asserts `session.Find(page)` is null right after the tap, so it depends on the same timing. In the competitions suite, `Person.Click` is still called directly to show that a disabled `ButtonAction` does not respond. That call has to stay, because a shared tap helper probably asserts that the tap landed and would fail on a non-interactable button. `ReturnToHall` keeps its `session` parameter because it still uses `session.Find`.

Every suite that relies on the old helpers has to move together. That includes the personal, competition and achievement files, plus any others that import `HallTests` or `RankTests` for `Click` or `Type`. Once nothing calls the old helpers, I should check whether they have other callers and remove them if they have none. That avoids the two routes creeping back. Callers that live in the same class as a helper will not show up by looking at imports, so I need to search the code to find them.

No new test is needed. The existing scenarios are the check: the rank fetch and tab switching with the "未上榜" and score texts, the first-visit confirm and cancel, nickname change to "Dora", title selection, sound switches, the competition detail and sign-up flow, and achievement claiming. All of them should pass unchanged, with the same requests recorded by `session.Server` and the same counts from `Asked`. Any difference would point to a real behavioural gap between the old and new helpers.